The background-tasks source file imports several namespaces it does not appear to need: time cards, sync tasks, UI list tools and adapter managers. As the Android project's namespaces are reorganised, these stale imports clutter the file and may break the build. The file should compile with only the imports it actually uses.

The file opens with using directives for ZalroTro.Mobile.Android.UI.TimeCards, ZalroTro.Mobile.Android.SyncTasks, ZalroTro.Mobile.Android.UI.Tools.Lists and ZalroTro.Mobile.Android.Adapters.Managers. As far as I can tell, nothing in the file resolves a type through them. Other files in the project are dropping similar leftover imports and adding an explicit alias for SystemTask, so these namespaces are probably being moved or emptied. A using directive that names a namespace which no longer exists is a compile error, not a warning. I will delete the four directives rather than keep placeholder namespaces alive just to satisfy stale imports.

Before deleting them I need to check that no type and no extension method in the file depends on them. Removing a using can quietly stop an extension method from resolving, or can change which type an unqualified name binds to. The directives that stay, such as UI.Tools.Overlays, UI, Classes and Shared.DataAccess, still have to cover every reference in the file. The check is that the project builds cleanly and the background tasks behave exactly as before, with no change in how any name resolves.